The release catalogue arrives as a signed envelope: a JSON object holding the payload text and its signature. Today there is no single way to turn those bytes into a checked catalogue. The installation manifest uses the same envelope and needs the same reading and signature check. I want one entry point that takes the envelope bytes, the release public key, the origin, the current time and the highest sequence already accepted. It should return a catalogue only when every rule holds. Any failure, whether size, signature, dates, sequence, asset entries, launcher entry or a repeated path, should surface as an InvalidDataException, so callers handle a single error type.

Right now the catalogue class has a size constant, MaximumEnvelopeBytes, and a private Digest pattern for lowercase 64-character hex. It also has a constructor that takes an already-parsed payload and builds the asset dictionary, and IsAssetPath. The constructor relies on ToDictionary, which throws ArgumentException when a path repeats. Nothing here reads raw envelope bytes, checks a signature or enforces the payload rules. That leaves each caller to do it, and the installation manifest would have to repeat the same envelope handling.

I'll split the work into two static methods. The first is a generic internal reader. It deserializes the envelope into SignedRelease using this class's Json options, whose UnmappedMemberHandling is Disallow, so an envelope with any extra member is refused. It rejects a null payload or signature and loads the XML public key. It then verifies an RSA PKCS#1 v1.5 SHA-256 signature over the UTF-8 bytes of the payload string exactly as received. Only after that does it deserialize the payload with options the caller supplies. Taking the options as a parameter is what lets InstallationBundle reuse it with its own Json settings instead of copying the code.

Error handling is the main edge case. A malformed envelope can throw JsonException, a bad base64 signature throws FormatException, and a bad key or signature length can raise CryptographicException or ArgumentException. NotSupportedException probably covers runtimes where the XML key import is missing. I wrap all of these in InvalidDataException with the original as the inner exception. The InvalidDataExceptions I throw myself inside the try are not in that filter list, so they pass through unchanged.

The public catalogue method checks the byte length against MaximumEnvelopeBytes before any parsing. It then applies the payload rules. Format must be 1. Sequence must be at least 1 and not below minimumSequence, so an equal sequence is accepted. IssuedAt must not be after now. now must be strictly before ExpiresAt. Assets must be present, and each one needs a non-null entry, a path that passes IsAssetPath, a digest matching Digest and a byte count above zero. A launcher entry is optional. When present, it needs a positive sequence, a valid digest, positive bytes and a path matching a single /launcher/ segment ending in .exe. The repeated-path ArgumentException from the constructor is turned into InvalidDataException too, so the one-error-type promise holds.

Other code has to move with this. Digest becomes internal because the installation manifest check needs the same digest rule. That check also needs its own rules on top of the shared reader: a single-segment version, safe file paths, non-negative sizes and the launcher executable among the files. The file needs System.IO for InvalidDataException. Callers that currently parse the catalogue themselves probably should switch to the new method, and that still needs a look.

Tests should sign payloads with a known RSA key and feed the resulting envelopes through. They need to pin down acceptance of a well-formed catalogue and rejection by a different key. They also need to cover an oversized envelope, an extra envelope member, a sequence below the minimum next to one equal to it, an IssuedAt in the future, a now exactly at ExpiresAt, an uppercase or short digest, a zero-byte asset, a duplicated asset path and a launcher path outside /launcher/. Each rejection should be asserted as InvalidDataException specifically.